The map service opens its rule table with a bare `120` passed to `OpenTableEx`, at two places. Only a trailing comment hints at what that number means. Table references should say which table they mean, in this file and across the other services, so readers can follow them and mistakes stand out.

Two methods here open the MR rule table by calling `CHaXDBSrv.Instance.OpenTableEx(120, -999, -999)`. One is a read path wrapped in a try, which moves to the first rule record with `RecTop(1)`. The other stores the user setting. Nothing in the code says that 120 means the rule table, and the trailing `XDB_NETWORK_FORMAT` comment probably doesn't help either. The same pattern of bare ids like 71, 89, 33 and 117/118 shows up in other services. Those are being moved to named `Obvebex.Common.GlobalEnum.TableInfo` members such as `TableInfoPolyReg` and `TableInfoRunOpt`, so I'll use `TableInfoMRRule` here for consistency.

I'm keeping the fully qualified name as the neighbouring files do and leaving the -999 arguments alone. I'm also leaving the null checks and record logic unchanged, so behaviour shouldn't change. The main check is that `TableInfoMRRule` resolves to 120. I also need to confirm that the `OpenTableEx` overload accepts the enum, whether through a new overload or a cast. A test opening the rule table through both paths should return the same table as before.